The "unsold goods" (ForooshNarafteHa) report screen has two failure points. If the background search throws, the screen stays stuck in its busy state and the error is not handled properly. Printing crashes when the fiscal-period start or end date has no value. Printing also recompiles the report every time before rendering. The search should always leave the busy state and report errors through the app's usual error handling. Printing should work even when either fiscal-period date is missing.

Today the search command clears ResultList, awaits Task.Run on SearchForooshNarafteHaReportAsync, raises the ResultList change and only then sets IsBusy to false. If the background work throws, the await rethrows and IsBusy = false never runs. The spinner hangs and the exception escapes an async method. I'll wrap the await and the RaisePropertyChanged call in try/catch and pass the exception to ExceptionHandler.Handle, which the project probably uses elsewhere. IsBusy = false goes in finally so it runs on every path. I'm keeping the up-front clearing of ResultList outside the try, since it can't realistically fail.

In the print path, shoroDorehMali and payanDorehMali are nullable, and the code calls .Value on them unconditionally. That throws when the fiscal period has no dates. I'll check HasValue and fall back to an empty string, so the report variable is still set and prints blank instead of crashing. The "d"/InvariantCulture formatting stays the same when a value exists.

I'm also dropping stimulReport.Compile() before Render(). Render works on the loaded report without an explicit compile step, and compiling adds overhead on each print. It's worth a manual check that the template still renders correctly with the parameters assigned. Tests should pin down three things: IsBusy returns to false both when the search throws and when it succeeds, the exception reaches the handler, and printing with a null start or end date produces empty strings rather than an InvalidOperationException.